Two bugs need fixing. When a document's body values are loaded into a DataTable, an empty value written into a non-string column (a number or date, for example) makes the row fail instead of staying blank. Also, adding a file to the package with its full absolute path fails when the part URI is built, and the file should be stored under its own file name.

When rows are filled, each ValoriCorpoDocumento value whose CorpoCat.Descrizione names a column in the table is copied straight into riga under that column. Valore looks like a string. For a column typed as something else, the DataRow has to convert it, and an empty string can't be parsed as a number or a date, so the assignment throws. I'll put DBNull.Value in those cells when the value is null or empty and the column's DataType isn't string. String columns keep the empty string, so the data there stays as it is. Non-empty text that still won't parse will keep failing, and I'm fine with that. A test should check an empty value in an int or DateTime column (it becomes DBNull) and in a string column (it stays empty).

In the packaging code, CreatePartUri is given a relative Uri built from pathAssoluto. A full absolute path such as one with a drive letter isn't a valid relative part URI, so it fails. Using Path.GetFileName gives a part named after the file alone. The side effect is that two files with the same name in different folders map to the same part. PartExists is still checked right after, but what that branch does with a collision still needs a look.